Several image effects in this file (the weighted colour sum, the noise filter, the box blur and the emboss effect) read channels out of a packed pixel under the wrong names. The low byte is called red and the high colour byte blue, and the code then swaps them back when accumulating and repacking. The output is right, but anyone changing these effects is likely to add a real colour-swap bug. Each variable should name the channel it actually holds. Every effect must still produce exactly the same pixels as it does today.

Pixels here are packed ints with blue in the low byte, green next, red in bits 16–23 and alpha on top. I infer this from how the noise filter, box blur and emboss repack their result: blue or b sits in the low byte, green shifted by 8, red shifted by 16 and m shifted by 24. The unpacking code does not agree with itself. In the weighted-sum routine the first byte is named b, but its contribution goes into red. In the noise filter's final pixel read, the box blur and the emboss loop the first byte is named red and the third blue, and the sums then cross over: aver_b collects red, r collects blue, and the emboss computes r from b1 and bll.

I traced each routine and found every crossing is paired with a second one. The weighted sum puts the low byte into red and then packs red into the low byte. The noise filter compares blue0, which really holds the high byte, against aver_b, which also holds the high byte, and writes the result through r into bits 16–23. So today's output is correct, and this is not a colour bug. The risk is that the names say the opposite of what the values are. A later edit that "fixes" only one side, or adds a new channel-specific term, would silently swap red and blue.

I will rename rather than rearrange. I could leave the extraction order alone and only rename the accumulators, but then a variable called red would still hold the low byte in some loops. That is exactly the confusion I want gone. So in every routine the first byte extracted becomes blue (b, bll, b1, blue0), the third becomes red, and each accumulator or average takes the channel that matches its name. aver_r and aver_b swap what they collect, rt and bt subtract the matching averages, and red_caise and blue_caise use red0 and blue0. The repacking expressions already put blue low and red at 16, so they stay as they are, except in the weighted sum, where the pack has to change to match the corrected accumulators. Green was always named correctly and does not move.

I need to keep the arithmetic identical, not just equivalent in spirit. The clamping in the weighted sum treats all channels the same way, so swapping which variable holds which sum changes nothing. The noise filter's threshold test, red_xishu > 1.5 / size, compares a channel's deviation with that same channel's total (size1, size2, size3). Because rt and red_caise both move to the true red channel together, the comparison pairs stay consistent. The alpha handling through m is untouched. After three right shifts of a signed int, color holds the alpha byte, possibly sign-extended, and m << 24 still yields the same top byte as before.

Nothing outside these routines should need to change, since the rename is local. I should still check that GetPixel and GetPixel2 really return blue in the low byte. I am probably right given the repacking, but the new names are only correct if that holds. The rest of the file probably deserves a quick pass for the same inverted naming, in any effect I am not touching here.

A test should pin down that the output is bit-identical. I would run each of these effects on a small image whose red and blue values differ strongly and asymmetrically, for example pure red next to pure blue plus some noise, both before and after the rename, and compare every pixel including alpha. A rename that accidentally leaves one crossing in place would show up as red and blue swapping in those regions. A uniform grey image would hide that, so it is not enough.